The microphone FILTER_3 command payload only reads back correctly when every string field (FCY, GAIN, SLOPE, SFT, BW) fills its full width. Shorter values, like a frequency of "1000" or an empty slope, shift every later field. The round trip should preserve short and empty values.

Right now the payload builder for CTIMP013MicrophoneFILTER_3 runs TYPE and ENABLE through C1Packet.ConvertNumberToString, but it appends the five string fields exactly as stored. SetEPACommandPayload reads those fields back at fixed widths of 10, 7, 7, 3 and 7. A shorter FCY therefore pulls the start of GAIN into its slot, and every later field drifts, ENABLE included. The cause is that the writer is variable-width while the reader is fixed-width. I'll fix the writer by padding each string with NULs up to its MaxParameterSize. That is the same width the reader uses, so both sides take it from one place. I'll leave the reader alone, though it probably needs to trim the trailing NULs so "1000" comes back without padding. I still need to check that.

The test builds a filter with a short FCY, GAIN and BW and leaves SLOPE empty. It serializes the filter through PayloadOfReportedLength and parses the result into a fresh instance. It asserts that TYPE, FCY, GAIN and BW come back as set, that SLOPE is "", and that ENABLE is still 1. That shows the later fields no longer shift.